This GUI file no longer builds against the current shared enum definitions. The mouse-button enum now names its left-button member `EMouseButtons.Left`, and the handlers here still compare against the old member name. That breaks the volume/brightness split button, the store button, and picking a store destination. The file also carries many using directives for namespaces it no longer uses. They hide the file's real dependencies and may tie it to assemblies it does not need. I want the file to compile with the same left-click behaviour as before and only the imports it actually needs.

Several handlers in this class filter on the mouse button before acting. The split-button dropdown logic returns early unless the first dropdown item is a `LumosToolStripTrackBar` and the button is the left one. The slide handler only sets brightness through `LumosTools.RuleOfThree` on a left-button event. The store button handler acts on a left-click release on the button face, and only when the dropdown arrow was not pressed. `StoreDestination_Action` remembers `m.ActionID` as `AddButtonDestination` on a left-button release. All four of these compare against `EMouseButtons.LEFT`.

The enum member they rely on has been renamed. Other code in the project now writes `EMouseButtons.Left`, for example the device branch handlers that used to say `LEFT_BUTTON`. So this file stops compiling until its comparisons follow. I will point all four at `Left` and leave every other part of each condition alone, so the down/up and dropdown-pressed checks keep their current meaning. I am not adding a fallback or alias on the enum side. The rename is being carried through other callers, and the device branch already uses `Left`, so a second name for the same value would only bring the inconsistency back.

While I'm in the header I'll prune the imports. Many namespaces appear unused here: the configuration, DDF toolbox, docking, facade exception and settings namespaces, the server namespace, the DDF, fixture-groups and lamp-control window namespaces, and the LumosControls editors, property grids and test controls. The same goes for the `org.symefen.lumos` GUI base, settings and project-setting namespaces and the kernel addressing, event, fixtures, fixture event args and sequence namespaces. The `ProgressBar` alias to `LumosControls.Controls.ProgressBarEx.ProgressBar` also seems dead. I should let the compiler confirm each removal rather than trust a scan by eye.

Some usings need extra care. Removing a namespace could change how a simple name resolves when two imported namespaces both define it. That matters most for the aliases `Console`, `DragDropEffects` and `KeyEventArgs`, which stay in place. Extension methods can also vanish silently when their namespace goes. If anything resolves differently, it will show up as a build error or a changed overload, so after pruning I'll check that the build is clean with no new warnings about ambiguous references.

The other files touched alongside this one get the same treatment: enum member renames such as `EErrorType.WARNING`, `EChangeType.CREATED`/`REMOVED` and `ENodeSorting.ALPHA`, plus unused-import cleanup. Any remaining caller of the old mouse-button member elsewhere in the project still needs a look, because this file alone won't make the solution build.

For tests, the behaviour to pin down is that each handler still reacts only to the left button and ignores the others. The store button must act only on release with the dropdown arrow not pressed. The destination handler must record `ActionID` only on a left-button release. The split-button handler must still bail out when the first dropdown item is not a trackbar or the button is not left. A small test that drives these handlers with `Left` and some other button value, pressed and released, would catch any mistake in the rename.